Cancelling a LINQ-style async query against the cache has no effect. The token a caller passes to the query provider's async execution is dropped before the query reaches the cache namespace, so the query runs to completion anyway. Cancellation should reach the underlying cache query, matching how other async client calls are expected to behave.

In the query provider, the async execution path receives a cancellationToken, but it calls RunQueryAsync<TResult> with only the TranslatorResult. RunQueryAsync then calls NamedCache.ApplicationNamespace.QueryAsync with default(CancellationToken), and a comment there even admits the token stops at that point. A caller that cancels gets no effect: the query keeps running and its result is still passed through the client-side transforms. The fix is to give RunQueryAsync a CancellationToken parameter, pass the caller's token into it, and forward it to QueryAsync. That is simpler than checking the token by hand before or after the call, and it lets the namespace cancel work that is already in flight. The stale comment goes away with the fix. The InvalidCastException note about the Func<IEnumerable, R> cast is unrelated and stays as it is.

The same gap exists elsewhere in the client. PutAsync receives default, and the collection-returning QueryAsync(IFilter, CancellationToken) also passes default, so those change alongside this one. Other async paths probably need a look too. A cancellation that surfaces inside the execute path comes out as an OperationCanceledException. I still need to check whether the existing TargetInvocationException catch wraps or alters it. A test should cancel the token, or pass one that is already cancelled, and assert that the query ends with an OperationCanceledException instead of returning transformed results. A second test should confirm that a default token still returns normal results.